The console test driver's "tap" and "drag" commands only send NGUI-style messages (OnClick, OnPress, OnDrag) to the target object. Anything that listens for gestures through FingerGestures never reacts. "drag" also takes a raw pixel delta, which is awkward to script. Taps and drags should reach gesture listeners too, and a drag should be written as "drag FROM TO" using two object names.

Today "tap" sends OnClick to the target with DontRequireReceiver and returns 1. "drag" needs words[2] to be an "X Y" pair. It splits that on a space and sends OnPress(true), OnDrag with the parsed Vector2, then OnPress(false). That only fires message handlers. Components driven by FingerGestures recognizers never see a tap or a drag, so scripted sessions can't exercise them. The delta form also depends on screen units, and indexing delta[1] will throw if the second number is missing.

For tap, I keep the OnClick message so NGUI widgets still work, and also call FingerGestures.Tap at the target's transform position. For drag, I switch to naming a destination object. I resolve it with GameObject.Find(words[2]) and call FingerGestures.Drag from the target's position to the destination's position. That needs the helper to accept those arguments, which I still have to check. If either object is missing, the command breaks to the existing "no active object" message. The usage line changes to "drag FROM TO". A test should check that a tap reaches both the OnClick handler and a gesture handler, and that a drag with an unknown destination falls through without throwing.